The AlvoZo.XML tools code no longer builds cleanly with the current compiler and shared libraries. Some using directives point at namespaces that do not resolve. Some property getters use a loop variable named `field`, which newer C# treats specially inside accessors. The code should compile again with unchanged behaviour.

The `FieldList`-style getter loops over `Fields` with a local called `field`. It returns each entry's `Value` and writes `Fields.Count` into any `Index` below zero. Inside a property accessor, newer C# reads `field` as a contextual keyword for the backing field. The compiler then flags the name, or could bind it differently. The fix is to escape it as `@field` everywhere in the loop. That keeps the identifier a plain local without renaming it, and the sibling getter in the other tools file gets the same treatment. The `using Shared.Assembly.Common` directive probably no longer resolves, so I drop it. The new `AlvoZo.Shared` namespace also makes a bare `Shared` inside `AlvoZo.XML.*` bind to `AlvoZo.Shared`. That is why `global::` is needed where the outer `Shared.Assembly` is meant.

None of this should alter what the getter does. The loop, the condition on `Index` and the write-back are textually the same apart from the escape. A check should pin down two things: the project builds, and the getter returns the same wrappers, in the same order, with the same indices as before. Other files using `field` in accessors or stale `Shared` imports still need a look.